Every list-file parser has to remember to catch a whole-file failure itself, log it and report it in the message list. The DBF and Excel readers each repeat the same wrapper around their reading code. If a reader forgets the wrapper, a broken upload escapes as an exception instead of a readable message. File-level failure handling should be uniform across all formats.

Right now ParseItems is abstract. The DBF and Excel readers each create their own item list and wrap all their reading in a try. They call the shared FileFailed helper on any exception and return whatever rows they collected. Per-line errors already go through LineFailed, and that part is fine. The problem is that the outer wrapper is copied in each reader and relies on each author to add it. I'll make ParseItems a concrete template method on the base class. It owns the list, the try/catch, the logging and the SectionEnum.File message. It delegates to a new protected abstract ReadItems that fills the list it is given.

Because the list is passed in rather than returned, rows read before a file-level failure are still returned. That matches today's behaviour, where items built before the exception survive. The Excel early return becomes a plain return. FileFailed then has no callers and goes away. A test should check two things: a corrupt stream yields one file message plus any rows already read, and a bad single row still produces only a line message.